When the date/time picker input panel refreshes its editors from the element, for example after an undo, a script change or a selection change, the editors' change handlers fire as if the user had edited them. They write the same values back, add spurious undo steps and can mark the document as changed even though nothing changed. Refreshing the panel should be silent, whoever triggers it. The same problem exists in the other input and status panels, which should all behave the same way. A bad stored date should also not leave the panel stuck in a loading state.

Right now UpdateStatus in the date/time picker panel casts _Element to ITInputDateTimePicker. It sets the three function-button image indexes, then assigns cbDefaultMode, tbDefaultResponse and chkValidateOnLoseFocus from the design values. It also rebuilds deMinDate and deMaxDate from the stored "year-month-day" strings, or clears them. None of this is guarded. Each assignment to EditValue or Checked probably raises the editor's changed event, and those handlers are meant for user edits. The Load path is probably fine because it raises _bFormLoading around the call. Any other caller is not covered, so the handlers record an undo step and set the change flag for values that came straight from the element.

The cleanest fix is for UpdateStatus to protect itself rather than relying on every caller to remember. At the top I keep the current _bFormLoading in a local, set the flag to true, and restore the saved value when I am done. I restore the previous value rather than setting it to false. When Load has already raised the flag and calls UpdateStatus, resetting it to false would drop Load's guard for whatever runs after UpdateStatus returns inside Load. Saving and restoring handles that nesting correctly.

I put the restore in a finally block because the date parsing can throw. A three-part string whose month or day is out of range makes the DateTime constructor throw. Without finally, that exception would leave _bFormLoading stuck at true, and every later user edit on the panel would then be ignored silently. That is worse than the original bug. I also considered unhooking and rehooking each editor's event handler. That is more code, it is easy to miss an editor when new ones are added, and the flag already exists for exactly this purpose.

The guard covers the whole Input != null block. It also has to hold when Input is null, so the flag is set before the check. That path does nothing but still restores the flag. The enabling logic after the block, which switches every editor through one flag, stays outside the guard. It only changes Enabled states and writes no values, so it does not need the flag. I am only re-indenting the date parsing. The split on '-', the length check of 3, and the null fallbacks stay as they are.

The same pattern belongs in the other panels that have an UpdateStatus filling editors: calendar, digital ink, button, checkbox and static status, including both variants where two exist. Their doc comments that say only Load raises the flag need updating to say that UpdateStatus now raises it itself. Some of those panels wrap their body in try/catch with logging, so there the restore can go after the catch.

A test should call UpdateStatus outside Load on a panel bound to an element. It should then check that no undo step was recorded and that the change flag stays unset. It should also check that _bFormLoading returns to its prior value in both cases, false and true. A further case should store a malformed MinDate such as a month of 13, confirm the exception still propagates, and confirm that the flag is restored afterwards. Finally, a normal user edit after a refresh should still record an undo step.